The card read/write code in the WebSocket server is full of small bits of noise that make it harder to read and review. Byte buffers are allocated and then thrown away straight after. Results that already have the right type are cast to that type again. Plain string values are wrapped in an explicit JToken cast before being stored in JSON objects. I want this cleaned up so the code says only what it means. Every output byte array, JSON field and error code must stay exactly as it is now. This is a tidy-up only, with no change in behaviour.

Across the card handling paths, each place that builds a reply string does two things in a row. First it sets outData to a new byte array sized from the string's Length. Then it overwrites outData with System.Text.Encoding.Default.GetBytes of the same string. The first array is never read. It is garbage the moment it is made. The pattern repeats in the basic and advanced write branches, the STS CPU decode path, the unregistered-card path, and every read branch that joins jsonB or G_outstr_jsBackbasic with "@" and the extra sections. The size is also misleading. Length counts UTF-16 characters, while the encoded byte count under Encoding.Default can differ. So the dead allocation suggests a sizing rule that the code never actually uses.

The cause is just leftover habit, perhaps from thinking outData needed to exist before it could be assigned. Since GetBytes returns a fresh array, the fix is to drop the pre-allocation and keep only the GetBytes assignment. I considered keeping the allocation and copying into it, but that would only keep the wrong size in play. Assigning straight from GetBytes already gives exactly the bytes callers get today.

The second kind of noise is the cast on discount_tmp. The result of Where(...).ToArray() on a string[] is already string[], so the (string[]) cast does nothing. It sits in both discount-parsing blocks. Removing it changes nothing, and r_length and the loops below still see the same array.

The third kind is the explicit (JToken) casts on values stored into jsobjB and jsonB. These values are js[...].Value<string>(), PublicFun.g_cardtypefromcard, g_meterType.ToString("X2"), and the other g_* fields. All of them are strings. Newtonsoft has an implicit conversion from string to JToken, so the indexer setter gets the same JValue either way. Dropping the cast leaves the serialized JSON the same. One edge case: if a value is null, the implicit conversion should behave like the explicit one, since the explicit cast resolves to the same conversion operator. I'll leave null handling as it is.

The same tidy-up touches nearby files that go along with this one. One drops a redundant ToString() on a string passed to int.Parse, plus a dead fc = new byte[1]. Another drops a string[8] allocation that Split immediately replaces. A third drops (byte) casts on constant literals assigned into a byte array. Those constants are 0, 104, 100 and 22, all within byte range, so the compiler accepts them implicitly. I keep each edit mechanical so review stays easy.

For testing, what matters is that outputs stay byte-for-byte the same. I'd capture outData and the return codes for a representative set of paths and compare them before and after. These include the read paths that return errcode.errNoInsertMeter, the errNewCard path, the normal return 0 paths, and card type "08" writes. I'd also check that the JSON from jsonB and jsobjB matches exactly, including key order and values such as the "X2"-formatted meter type. Any difference would point to a conversion I misjudged.